When a verification of an order is resumed and finished, saved verification rows for that order are not always cleaned up. Rows saved after resuming can be left behind. Also, after assigning a product, the app goes to the next order even while products still have fewer pieces assigned than ordered, and it asks for the next product only when a product is over-assigned. It should ask for the next product while anything is still short, and move to the next order only when nothing is.

In the cleanup, the saved rows are reloaded only when `VerifySave?.Count <= 0`. If the list is null, the comparison is false. If the list already holds items, it is also false. In both cases the list is not refreshed. So rows saved after a resumed verification never reach the delete step that follows. Guarding on null or empty separately would still miss rows added to a non-empty list, so I will always query `VerifyOrderSqlHelper.GetItemsAsync` by panel name, `_type` and `DocumentNr` before deleting. The cost is one extra query, and the result is always correct.

In the assignment path, the check `quantity < VerifyQuantity` is true only when more was assigned than ordered, which is backwards. It should be `quantity > VerifyQuantity`: return NextProduct while any product still has fewer assigned than ordered, and NextOrder otherwise. The edge cases are an exactly equal count, which should give NextOrder, and an over-assigned product, which should no longer force NextProduct. Tests should cover resuming a partly verified order and then finishing it, checking that no saved rows remain for that order. They should also cover that a partial assignment leads to the next product and a complete one leads to the next order.